In the updater service, the local variable that holds the result of ApplicationManager.CheckDevEnvironment() is named after the method call and not after its contents. Rename it so it says it holds a development override for the autoUpdater.xml URL, with no change in behaviour.

Inside the update loop, the result of ApplicationManager.CheckDevEnvironment() goes into a local named checkDevEnvironment. That name sounds like an action or a flag. In fact the value is a string, and when it is non-empty it replaces _autoUpdaterConfigURL, which is then logged as the autoUpdater.xml URL. A reader has to look at how the value is used to find out that it is a URL. Renaming it to devAutoUpdaterUrl says what it holds. It also fits the other renames in this round, which move names toward content, such as DefaultAppListFilePath and isDarkTheme.

I keep the edit to this one local: the declaration, the IsNullOrEmpty check, and the assignment. The logic stays the same. It is checked on every pass, and an empty or null result leaves the URL as it was. No test change is needed. The existing behaviour, that a dev URL overrides the config URL and stays for later passes, should still hold.